The UI tests press buttons, tabs and dialog items by calling PerformClick directly on Android views. Taps in these tests should behave like a real user's tap, so that a view that is disabled, hidden or unable to take a touch does not let a test pass where a user would be stuck.

Right now these helpers fetch a view by id and call PerformClick on it. That covers the main tab's TextView found through MainActivity and the select dialog, where the test picks the child at an index in the RadioGroup and then presses the OK or Cancel button. PerformClick fires the listener no matter what state the view is in, which lets a test pass when a user could not actually tap. I want every test tap to go through one shared Views.Tap helper. Then the checks a user's tap depends on live in one place and are not copied into each call.

The same change is needed in the other test files that click the help button, the setup tab and the app version TextView in a loop. The dialog taps already run inside app.Phone.OnMainThread, and the tab tap runs in the Show callback, so Tap probably has to work on whichever thread the caller is on. That still needs a look. Tests should show that the existing flows still pass through Tap.